Typing a device ID outside the allowed range on the settings screen and then leaving the box does not produce the screen's out-of-range warning. The number is quietly changed to the nearest limit, and that value can then be saved. Users should see the warning instead, and the box should go back to the current device ID.

Today `NumericTextBox` overrides `OnLeave`. When `RangeMax > RangeMin`, and the text parses to a value below `RangeMin` or above `RangeMax`, it replaces the text with the nearer limit before calling the base `OnLeave`. Windows Forms raises Leave before Validating. So by the time the settings screen's own range check runs on `deviceIDValue`, the text is already inside the range. That check then has nothing to refuse: warning s100051 never appears and the user's entry is lost without notice. The class summary also promises this clamping.

The fix is to remove the clamping from the control, and its sentence from the summary, so that range enforcement belongs only to the screen. Keeping the clamp and doing more work in the screen would still leave Leave rewriting the text first. Other places that use `NumericTextBox` with a range may have counted on the clamp, so those need a look to confirm they have their own validation.

The test should follow a real user, calling `OnLeave` and then `OnValidating` on the box with 5000000 typed in. It should check three things: exactly one message box with s100051 appears, the text returns to "12", and after SAVE the stored deviceId is still "12".